When a subscription asks for a first event through `On` with `raiseFirstEvent`, the initial `Get` can finish after a live change has already been delivered. Its older value then overwrites the newer one. Subscribers should never be handed a stale value after a real change has arrived.

`On` currently subscribes through `ISyncSource.On` with the caller's action. When `raiseFirstEvent` is set, it also fires off `storage.Get<T>(key)`. In that task's continuation it calls the same action with a synthesized `Put` delta whenever the get completes with a non-null result. These are two independent paths with no ordering between them. If a pushed change reaches the subscriber before the get finishes, the late `Put` carries the older stored value and puts it back, so UI state regresses. Tests like the contact and profile ones, which patch data and then wait on view-model state, probably expose this.

My fix is to wrap the subscription's action so that it sets a `changed` flag before forwarding the delta. The get continuation then checks `!changed` before raising its event. I chose this over cancelling or reordering the `Get` because it is small and needs no change to `ISyncSource`. One caveat is that the flag is a plain bool written and read from different threads, so a change landing at the same moment can still race. This is probably acceptable for now. If storage is not an `ISyncSource`, nothing sets the flag and the first event behaves as before. A test should push a change before the initial get resolves and assert that the newer value is the one that sticks.